The readback values on the Debug tab (input voltages L1 to L3, Vint and others) sit in their own array, which the control's readback handling probably never touches, so those boxes likely never update. They should be served by the same readback path as the other values.

Today the constructor builds two arrays of ReadBackValue. The first, saReadBackValues, is filled earlier in the constructor. The second, saDebugReadBackValues, pairs label72, label73, label74, label76 and others with the Debug tab text boxes such as tbTabDebugVinL1 and tbTabDebugVint. The separate debug field is probably never iterated, so those pairs go unused. The least invasive fix I see is to drop the separate field and assign the Debug tab array to saReadBackValues. Whatever already walks that field then picks up the debug controls without any new loop.

The cost is that saReadBackValues is now assigned twice in the constructor, and only the Debug tab array survives. I'll document that on the field so nobody assumes the first array is still live. Whether the controls in the first array still need updating elsewhere needs a look before I settle this. Merging both arrays into one would keep them, so I should weigh that. A test should check that updating readbacks changes the Debug tab boxes. It should also show whether the controls from the first array still change.